The layout code for the calculator form sets each control's Location in a roundabout way. It builds a one-element Point array, stores the point in it, then reads it back with a cast. This happens for the formula label, the formula text box, the clear button, the ten digit buttons, the four operator buttons and the equals button. It makes the layout hard to read and hard to adjust. I want each position set directly and readably. Every control must keep exactly the same coordinates, and the grid comments must stay accurate.

Right now every Location assignment in this initialization method takes three statements. Each one sits in its own brace block. It allocates a Point array of length one, writes a new Point into index zero, and assigns that element to the control's Location through a redundant cast to Point. The temporaries are named like _local24_11 and _local24_141. Their names are unclear and carry no meaning. Nothing else in the blocks I'm touching uses these arrays. Each one is created, read once, and goes out of scope at the closing brace. The neighbouring Size assignments already use the direct form, for example lbl_formula.Size = new Size(155, 20) and btn_igual.Size = new Size(70, 30). So the Location code is the odd one out.

The fix is to assign a new Point straight to Location in each of these blocks. Point is a value type, so copying it through an array element gives the same value as constructing it in place. The cast does nothing because the element is already a Point. Behaviour is unchanged apart from dropping one small array allocation per control.

I'll keep the surrounding brace blocks. I could merge them or turn the digit and operator placement into a loop computing x and y from the index. The comments hint at a regular pattern: columns at x 8, 48 and 88 spaced 40 apart, rows at y 60, 100 and 140, operators at x 128. But the layout isn't perfectly regular. lista_botones[0] sits at (8, 180), btn_igual at (48, 180), and "/" at (128, 180). A loop would need special cases, and the rest of the method keeps one statement group per block. So I'll stay with a literal, one-for-one rewrite. That keeps the change easy to check against the coordinates.

The comments need care. Three blocks carry layout comments in the middle of the three statements: the one for lista_botones[1], the first operator, and btn_igual. I'll keep each comment inside its block, above the single remaining assignment. Each comment then reads as describing the position being set. Its content must stay true. The "1" button is at (8, 60). The first operator is at (128, 60), and the "/" button is at (128, 180). The equals button starts at x 48 and is 70 wide, ending at 118, just before x 128.

The coordinates I must preserve exactly are these:
- lbl_formula (8, 10), txt_formula (8, 28), btn_borrar (165, 28)
- lista_botones[0] (8, 180), then indices 1 to 9 in rows from (8, 60) through (88, 140)
- the operator buttons at x 128, y 60 to 180
- btn_igual (48, 180)

It's easy to transpose a pair by accident, so I'll check each one against the value it replaces. The temporaries used in other blocks, such as _local24_13 for setting label properties, are not part of this change and stay as they are.

A test should instantiate the form and assert each control's Location. It should cover the label, text box, clear button, all ten entries of lista_botones, all four of lista_btns_operaciones, and btn_igual. It could also assert that btn_igual's right edge is less than the x of lista_btns_operaciones[3], so the comment's claim about no overlap stays checked.